When the installed Path of Valheiman binary is not the build we inspected, the Rift Balrog health-maintenance Harmony patch throws during patching, and that stops the whole plugin's startup. The plugin should still load in that case. Only this one hook should be left out, and Rift Balrog use should still be refused.

Today the only way Harmony finds the target for RiftBalrogNativeHealth is through TargetMethod. That method calls Pov6Compatibility.Require and looks up the expected hash with PovBinaryCompatibility.AssemblyHash. If the hash is empty, or the SHA256 of the PoV assembly does not match it, the method throws NotSupportedException. Harmony runs TargetMethod while it applies patches, so that exception probably aborts PatchAll and every later patch with it. A version mismatch in one optional integration should not take down the whole plugin.

Harmony lets a patch class declare a Prepare method, and if Prepare returns false the class is skipped. So I plan to add a Prepare that calls TargetMethod and returns false when it catches NotSupportedException. I will catch only that exception type, so any other failure still surfaces. I am not changing TargetMethod itself, because Validate relies on the same checks. When the patch is skipped, _transpiled stays false, and going by its doc comment Validate should then reject Rift Balrog use. I still need to confirm that Validate really fails closed on that path. A test should cover two cases: with a mismatched hash, startup finishes, no transpiler is attached, and Validate refuses. With a matching hash, the transpiler still gets applied.